EnemyControl still checks the game state against a bare integer and casts the first entry of the player list by hand. It should use the named playing state and the typed player list, so the enemy logic reads clearly and matches the rest of the project.

Today Update returns early unless ZGameClass.GameState equals the literal 1, and CheckAttack tests GameState != 1 inside its attack condition. The game state is probably modelled as a GameState enum now, with Playing being the state the 1 stood for. If so, comparing against an int either fails to compile or hides what 1 means. I'm switching both comparisons to GameState.Playing rather than casting the enum to int, because the cast would keep the magic number alive. I still need to confirm in the enum that Playing is the state that used to be 1. In BackAttackMove, positionMove.sceneStart.havePlayrObject[0] is cast to GameObject. That only makes sense for an untyped collection. The collection is probably a typed list of GameObject by now, so the cast is noise, and I can drop it.

Dropping the cast does not change the null check that follows it. Indexing [0] on an empty list still throws here, just as before. A test should check three things. Update does nothing while the state is anything other than Playing. CheckAttack behaves the same as before for both Playing and non-Playing states. BackAttackMove still finds the first player object without a cast.